The annual/period analysis silently drops the last date in the date list, so the final day's readings never count toward rankings, percentiles or variability. Every imported day should be included, so results such as the 100th-percentile day can be the last one.

Both passes over cmbDate run i from 1 to cmbDate.Items.Count - 1 and read Items[i - 1]. That makes them visit every entry except the last. progressBar1.Maximum is set to Count - 1 to match. The loop that computes VariabilityX against the mean over included days has the same bound, so the mean and each day's variability also leave out the final date. I'll change both loops to run through Count and set the progress maximum to Count, keeping the month-checkbox filter as it is. Other loops over cmbDate probably need a look for the same bound.

The test fixtures got around the bug by adding an extra day the annual pass would skip. Jam now builds two days, so the job test expects two cmbDate entries, not three. The rule test's 100th percentile should now land on 2015-01-06. A ranking test should pin down that the last day wins when its measure is largest, as Extent does for day 06.